The CMYK preflight fixer damages images while it converts them. Re-encoded images are written as zlib data without the Adler-32 checksum, so strict PDF readers reject them. Decompression truncates data past a fixed buffer size and always returns an oversized buffer. 24-bit images come out with red and blue swapped, and 4-bit images have each pair of pixels swapped. The color space fetched for every image is also never released. Converted images should decode cleanly and keep their original colors and pixel order. Memory use should also stay bounded on documents with many images.

Today the image loop fetches an ImGearPDEColorSpace for every image and passes it to IsMatchingProfile. It never releases it. Once an image is converted, the fixer compresses the raw samples with a DeflateStream and puts the two-byte zlib header (0x78 0x9C) in front. It stops there, so the result is an incomplete zlib stream with no trailer. Decompress allocates a 25,000,000-byte array and does a single Read into it. CreateRasterPage maps 24-bit data to BGR, and for 4-bit data it takes the low nibble for even pixels.

Each of these is wrong in its own way. A zlib stream has to end with a big-endian Adler-32 of the uncompressed data. Readers that check it will either fail or complain about the FlateDecode images we write. The single Read in Decompress is not promised to drain the stream. Anything past 25,000,000 bytes is lost, and small images come back padded with zeros up to that length. PDF image samples for DeviceRGB are ordered R, G, B, so tagging them BGR swaps the outer channels. The PDF packing order for sub-byte samples puts the first pixel in the high-order bits. That means even pixels must take the high nibble and odd pixels the low one.

For the checksum I'll grow the output buffer by four more bytes, to the compressed length plus six. Then I'll write the Adler-32 of the uncompressed array after the deflate data, most significant byte first. I'd rather not add a second compressor or switch stream types just to get the trailer. There is an existing helper, A.IVB.TB, called with a seed of 1 over the whole uncompressed buffer. Its name is unclear, and I still need to confirm it really returns a standard Adler-32 as an int. The shifts and byte casts then produce the four big-endian bytes. For Decompress, copying the DeflateStream into a MemoryStream and returning ToArray is the simplest way to read until end of stream and get an exact-length result. A read loop over a growing buffer would only repeat what CopyTo already does.

The color space fix is small. I'll keep the result of IsMatchingProfile in a local, dispose the color space right away, and then branch on the local. That way the object is released whether or not the image gets converted. The 24-bit case changes only the ImGearColorSpaceIDs value. The channel depth array stays as it is. The 4-bit case swaps which branch of the ternary gets the mask and shift. I'll also update the summary and the inline comment so they describe the new behavior.

Some edges need care. Widths are odd in the 4-bit path, and there the final pixel reads the high nibble of the last byte, which is correct. Callers of Decompress may have relied on the buffer always being 25,000,000 bytes long, for example by indexing past the real data. They still need a look, because they now get exactly the decompressed length. It also needs checking whether the data passed to Decompress still carries a zlib header that DeflateStream can't parse. That is outside this change, but it affects whether round-trips work.

Tests should pin down several things. The encoded output should start with 0x78 0x9C and end with the Adler-32 of the input in big-endian order, and a standard zlib decoder should accept it. Decompress should return exactly the original length both for a tiny payload and for one larger than 25,000,000 bytes. A 24-bit pixel of known RGB values should come through unchanged. A 4-bit row built from the byte 0xAB should produce pixel values 0xA and then 0xB.